The atlas and UI helper methods in CommonUtil use throwaway local names like `a`, `aa` and `control1`. A reader of the atlas getters, GetAtlas itself, SetLayer or the child-clearing loop has to work out what each variable holds. Those loops are easy to misread, and the clearing loop has a comment warning against using the object after DestroyImmediate. This is a readability-only cleanup: the locals should say what they hold, and needless temporaries should go. Behaviour must stay exactly the same, including return values, null checks, error logging and destruction order.

Today each atlas getter in CommonUtil builds a path string, calls GetAtlas, stores the result in a local named `a`, and returns it. That covers the cortege atlas chosen by quality, the agate atlas, the special atlas and the equipment atlas with its switch. The temporary adds nothing. Inside GetAtlas, `a` again holds the component fetched from the loaded object and is null-checked before it is returned. SetLayer walks `aa`, the array from GetComponentsInChildren<Transform>(true), and sets each child's layer. The clearing loop takes `control.Controls[0]` into `control1`, removes it, calls DestroyImmediate on its gameObject, and then nulls the local.

The only problem is naming. Single letters and doubled letters hide intent, and this matters most where the comments warn about lifetimes. In the clearing loop, the comment says no reference may be used after DestroyImmediate. Calling the variable `firstChild` makes it plain that it is always index 0 of a shrinking collection. That is the point the comment about skipping every other child relies on.

In the getters I return the GetAtlas call directly, since the local is never read again. In GetAtlas the local is still needed for the null check, so I keep it and call it `loadedAtlas`. `children` suits the Transform array, though it includes the root object itself because GetComponentsInChildren returns the object's own Transform too. I don't change that behaviour. I also leave alone the existing spelling of `altasPath` and the "GetAltas" log text. Renaming the message would change observable output, and the task is strictly local naming. The `firstChild = null` line stays as it is, even though it does nothing, so the loop reads the same as before.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. A quick search to confirm no reflection or string lookups touch these names would still be worth a look, though that seems unlikely for locals. A test should pin down that each getter returns the same dfAtlas for the same path, including null when loading fails. It should also check that SetLayer changes the layer of the object and all its descendants, inactive ones included, and that clearing leaves Controls.Count at zero.